The state-behaviour test in C_ActorsTests is noisier than the other actor tests. It spells out `Nirvana.AnimatorBoolBehaviour` in full, and it builds the animator's Lua handle by hand through a long `LuaObjectPool.singleton()` call chain. I want this test to read the same way as its neighbours, so it stays short and easy to maintain. Its behaviour should not change.

C2_state_behaviours_set_parameters_on_enter_and_exit fully qualifies `Nirvana.AnimatorBoolBehaviour` in two places: once to reflect the non-public nested `ParamData` type, and once when calling `ScriptableObject.CreateInstance`. The namespace is probably already imported in this file, so the short name should resolve the same way. I still need to confirm that no other `AnimatorBoolBehaviour` type is visible, because that would make the short name ambiguous. The test also gets its component handle by calling `LuaObjectPool.singleton().NewGameObject(animator.gameObject)` and then `GetComponent(..., typeof(Animator))`. This repeats logic that a `ComHandle(animator)` helper probably already wraps for the other tests in the class.

I will switch both type references to the short name and replace the hand-built handle with `ComHandle(animator)`. Before doing that, I need to check that the helper does exactly the same thing: it should register the GameObject in the pool and return the component handle for the Animator type, and it should not register the object twice or use the base `Component` type instead. If it differs, `AnimatorToLua.SetTrigger(handle, "attack")` would act on the wrong handle. The assertions stay unchanged: the trigger moves the animator into the "attack" state, and the behaviour sets "busy" on enter and clears it on exit. Those assertions are the real check that the refactor kept the behaviour the same.